When the spindle or coolant output is assigned to a pin on the second output port (encoded values in the 30..33 range for its C pins, and presumably a similar range for its data pins), the data-pin mask is computed from the raw encoded number. Shifting a byte by such a value overflows and yields a mask of zero or garbage, so the output never toggles. The data masks should select the correct bit within whichever port the pin lives on.

Right now SpindleMask and CoolantMask shift 1 by the raw SpindlePin or CoolantPin value whenever the pin isn't a control pin. That only works while the encoded number happens to equal the bit index, as with the default of 6 on the primary data port. The encoding also covers pins on a second port. The comment block spells out 30..33 for that port's C pins, and I'd guess its data pins use another offset range I still need to look up. For any offset encoding, 1 << pin is wrong, and once the shift is between 8 and 31 the cast to byte drops the bit entirely. The control-pin masks, SpindleCtrlMask and CoolantCtrlMask, already go through PinBit, so the data masks are simply inconsistent with them. The fix is to route the data masks through PinBit too, not to add a separate decoding path. I also need to reword the doc comment on SpindlePin so it no longer says the data masks shift by the raw encoded value.

I should still check that PinBit returns the identity for primary-port data pins 0..7 so the defaults don't change. I also need to confirm the code that writes these masks picks the right port, probably by some port-selection helper, since a correct bit written to the wrong port would still fail. Tests should pin down a few things. SpindlePin 6 must still give 0x40. A data pin on the second port must give its in-port bit rather than zero. Control pins must keep a data mask of 0.